Callers of `EjecutarConsulta` disagree on the names of the `SqlServerAccesoDatos.TipoOperacionSql` values. This file writes `Actualizar`, `Insertar` and `Borrar`, while another file writes `ACTUALIZAR` for the same kind of statement. The two spellings cannot both match one enum, so the project does not build cleanly, and it is unclear which name is the real one.

Every call site should use one agreed set of names: `actualización` for updates, `inserción` for inserts and `eliminación` for deletes. That way the data layer compiles and reads the same everywhere. No query, parameter or return value should change.

This file runs all its state changes through `EjecutarConsulta`. The order-state methods update `PedidoAceptado`, `PedidoRechazado`, `PedidoAnulado` and `PedidoDespachado`, plus the matching `Producto*` tables. The authorization-code variants do the same keyed on `numeroAutorizacionOP`. The two `BDInsertarProductosMulti` inserts go through `accesoDatos1`, the authorization insert goes through `BD.accesoDatos`, and one delete goes through a plain `accesoDatos`. Each call passes a `TipoOperacionSql` value spelled `Actualizar`, `Insertar` or `Borrar`. The sibling file that does the same order updates passes `ACTUALIZAR` instead. C# is case-sensitive, so `Actualizar` and `ACTUALIZAR` are two different names. At most one of them can exist on the enum unless both are declared, and that is the immediate problem.

The cause is naming drift, not logic. Every call site expresses the same three intents: update, insert, delete. I want one vocabulary, the lowercase Spanish nouns `actualización`, `inserción` and `eliminación`. I am changing each call site to those names and leaving the SQL text, the `LLenarParametrosComando` arguments and the control flow around each call exactly as they are. The enum declaration and any switch inside `EjecutarConsulta` that branches on these values still need a look, to confirm they use the same three names.

I could add the old spellings as aliases on the enum, giving `Actualizar`, `ACTUALIZAR` and `actualización` the same underlying value. That would compile sooner, but it keeps three names for one meaning and invites the next file to pick a fourth. Renaming the callers costs more edits now, but only one spelling is left afterwards, and the compiler flags any call site I miss.

The accents are the one edge case. C# accepts Unicode letters in identifiers, so `actualización` is a legal member name. However, the source files must keep an encoding that preserves `ó`. If a file is saved in a legacy code page, the identifier may decode differently and stop matching the enum, and the error would look baffling. I will make sure every touched file is saved in the same encoding as the file that declares the enum. I also need to check that `accesoDatos`, `BD.accesoDatos` and `BD.accesoDatos1` are all the same `SqlServerAccesoDatos` type, so one enum covers all three.

Beyond this file, every other caller in the project has to move to the new names, including the other file with the `ACTUALIZAR` calls and any files I haven't opened yet. The build is the first check: any caller still using an old name fails to compile, so leftovers cannot survive silently. I will also search for the old names inside strings or logs. That would only matter if something converts the enum to text and compares it, which is worth a quick check inside `EjecutarConsulta`.

A test should pin down that the rename changes nothing at run time. One state update, for example accepting an order by `numeroOrdenPedido`, should still leave `estadoOrdenPedido` as `ACEPTADO`. The authorization insert should still add its row. The delete that runs before `BDInsertarProductosMulti` should still clear earlier rows, so a quantity of 300 reads back as 300 and not 600 after a second insert. Those three cases cover each value of the enum through a real call to `EjecutarConsulta`.